The charge scope enum members were renamed: `Container` became `PerContainer` and `Booking` became `Header`. The charges tab still uses the old names, so it no longer builds. It needs to use the new members. The "container"/"booking" strings it reads and writes in rows must stay as they are, so grids and saved data keep working.

ChargesTab maps between ChargeScope and the string values in the tab's row dictionary. When it builds a row, it writes "container" for a container-scoped charge and "booking" for anything else. Its Scope(string) method parses "container" and "booking" back into the enum. Any other value falls back to container scope if the tab's contract has a "scope" column, and to booking scope if it does not. The enum's members are now PerContainer and Header, so every reference here is stale. The billing page and rate editor are being updated for the same kind of renames.

I'm only swapping in the new member names, not the strings. I considered renaming the strings to match, but they are column values in the view contract and likely in stored rows, so changing them would break compatibility. The fallback logic stays exactly as it is. A test should pin the round trip: a PerContainer charge writes "container" and a Header charge writes "booking", parsing each string gives the same member back, and an unknown value gives PerContainer or Header depending on whether a scope column exists.